The startup code in the touch GUI setup reads the platform into a local variable, then does the screen-size work, and only afterwards uses that value for the TouchDevice check. The read sits far from its only use, which makes the code harder to follow. The platform should be read right where the TouchDevice decision is made, with no change in behaviour.

Right now the code reads SystemSettings.Platform into a local called systemSettings. That happens just after it computes size from the larger of the primary screen's width and height. The local is then used once, a few lines later, to set TouchDevice to whether the platform equals WinCEPlatform.PocketPC. The name systemSettings is misleading because it holds a platform value, not settings. Between the read and the use sit the size branch and the ScreenFactor assignment, so a reader has to track a variable that serves no purpose until much later.

I'll drop the local and compare SystemSettings.Platform directly in the TouchDevice assignment. This keeps a single read and doesn't add a better-named variable that would still be used only once. The existing comment saying TouchDevice is true only on PocketPC stays next to the check. The platform is now read after the size branch rather than before it, which probably doesn't matter, since the branch only sets scaling values. A test should confirm that TouchDevice is still true on PocketPC and false on other platforms.